In the store, the diamond page and the gem page both show "!!DOMO_STORE_DIAMOND" as their category title. Players who are sent to the gem page because they are short of gems see "diamond" instead of "gem". Each page should show its own title.

In StoreManagerScript, the branch for category 5 and the branch for category 6 both set CategoryName.text from the "!!DOMO_STORE_DIAMOND" key. The comment above the category-5 branch even says the two share the key and that only the highlighted tab differs. The padlock opens category 5 (the diamond page), and BuyButtonScript opens category 6 (the gem page) when gems run short. So the gem page carries the diamond title. I'll switch the category-6 branch to "!!DOMO_STORE_GEM" and leave category 5 on the diamond key. I won't try to make the two branches share code, because their tab colouring differs.

The outdated comment needs rewriting so it describes which page each category is. I still need to check that "!!DOMO_STORE_GEM" exists in the LORNETIALocalization tables for every language. A test should open categories 5 and 6 and check that each one's CategoryName shows its own localized text.